In the OLAP metadata loading code, several places declare a `SelectionTree` variable as null and then assign it from `GetDimension` on the very next line. This is noise that makes the hierarchy loops harder to read. Tidy these spots up without changing behaviour.

The attribute-hierarchy loop and the hierarchy loop over `dim.Hierarchies` both write `SelectionTree tree = null;` and then immediately set `tree = GetDimension(...)`. The null start value is never read, because the assignment comes straight after it. The logic after that only checks whether the result of `GetDimension` is null and builds a new `SelectionTree` if it is. Putting the declaration and the assignment together gives the same meaning and takes a line off each site. The other loader that reads hierarchy rows has the same pattern with its `st` variable, so I fix it at the same time for consistency.

I am not restructuring anything beyond this, such as pulling out a get-or-create helper. A helper would be a bigger change with its own risk, and the goal here is purely cosmetic. A test should confirm that hierarchies are still found or created the same way as before, with no duplicate trees for names `GetDimension` already knows.